In the hosted ship dialog, the tutorial's hints do not reach the objects they are meant to point at. The tutorial finds its targets by the names the game's own dialog uses, such as "Actions/Repair All Button", "Ship Image", and the scrolled vendor and ship lists under "Scroll View/Viewport/Content", "vendor list/Viewport/Content" and "ship list/Viewport/Content". The host builds the dialog under other names, so the blinking hints for repairing, buying the reactor and restocking missiles never appear. The built dialog should use the game's names and nesting so that every tutorial step can be seen and tested.

The host builds the ship dialog by hand from small helpers. `Panel` places a UI object. `List` makes a 480 by 850 panel with a `HorizontalLayoutGroup`. `Highlight` puts an image next to a component and sizes it from that component's `RectTransform`. The vendor components list is called "Vendor components", the ammunition lists are "Ship ammunition" and "Vendor ammunition", the ship picture is "Ship image", and the repair button is "Repair". These names work for the game logic, because the tab classes receive their containers as fields through `Set`. The tutorial is different: it probably looks up its targets by path, using the names from the game's editor scene. When it asks for "Components view/Scroll View/Viewport/Content/Corvette reactor" or "Actions/Repair All Button", nothing answers, so no overlay blinks.

I want to fix this by making the host match the game, not by teaching the tutorial about the host. The game nests each scrolled list the way Unity's ScrollRect template does, as root, then "Viewport", then "Content". So I'll add a `Scrolled` helper that builds that three-level chain with the same 480 by 850 size at each level, and put the layout group on "Content". This keeps what `List` returned: the rows still go into a `LayoutGroup`, and the tab logic's container fields still point at the object that holds the items. I'll only add the missing levels around it. For the names themselves I'll rename the image to "Ship Image" and the button to "Repair All Button", using the game's exact spelling and case, including the lower-case "ship list" and "vendor list".

The highlights need care. If I passed the new `LayoutGroup` to `Highlight`, the image would be created inside "Viewport" and sized to "Content". The game highlights the whole scrolled area instead. So I'll pass `transform.parent.parent`, which is the scroll-view root. That works because `Highlight` takes any `Component`, and a `Transform` is one. The highlight then becomes a sibling of the list on the tab and covers its full rectangle, as before.

Other parts have to change with this. Every test path that used the old names needs updating: clicks on "Content/Fighter reactor Mk2", drags onto "Components view/Scroll View/Viewport/Content", drops onto "Ship Image/Core", and the ammunition paths under "ship list" and "vendor list". The tutorial also points at "Ship Image/Reactor", so the player ship needs its own reactor grid named "Reactor" so that the dialog draws it there. That belongs to the ship builder, not this file. `List` may still be used by other tabs such as turrets, and I'll check before deciding whether to keep it. Each "Content" object is also no longer unique by its last path segment, so a short path like "Content/Fighter reactor Mk2" only works because each tab shows one at a time. That is worth keeping in mind.

There are edge cases around where a drop counts. The tutorial drags the missile onto "ship list/Viewport", not "Content", so a drop on the viewport has to land in the ship list. I'll confirm that the drop logic uses the highlight area or a parent lookup rather than requiring the exact container. The "Ammunition" tab is also built when it is clicked, so the test may need a short wait before looking for its overlay.

The tests should pin down two things. First, the tutorial test should record every `BlinkingOverlay` path while it runs. It should then assert that "Blinking Overlay(Clone)" appears under the dialog at each target in turn: the repair button, the vendor's Corvette reactor, "Ship Image/Reactor", the Ammunition tab, the vendor's Viper VT, "ship list/Viewport" and "Start wave 1". Second, the existing buy, sell and swap tests should pass unchanged under the new paths, with no engine exceptions. That shows the renaming did not break any wiring.